After Phoenix's Rebirth finishes, the hero can come back wearing the wrong material. If the hero's skin is applied after the skill is set up, the hero ends up with the old default look instead of the current skin. The hero should keep its current skin.

The skill's initialization code finds its child objects, reads the animation lengths, and also reads heroAttributesController.heroRenderer[0].material into standardMaterial. That field is probably what the hero's renderer gets reset to once the rebirth effect ends. The problem is the timing. The skin can be assigned after that setup runs, for example by SkinAttributes once the hero is spawned. The snapshot is then stale, and restoring it wipes out the skin.

I'll take the snapshot at activation instead: right after skillIndex is set in the method that receives indexSkill, before any effect material is swapped in. That way the field always holds whatever the hero is wearing at that moment. The other option would be restoring from SkinAttributes directly, but that would tie this skill to the skin system. I still need to check that nothing reads standardMaterial before the skill is used. A test should give the hero a fresh skin material after setup, run the skill to completion, and assert that heroRenderer[0].material is that same instance.